The evaluator's argument checks, define evaluation and parameter binding each hand off to a separate flat helper method on the module class, taking only the environment. That scatters the logic for one form across unrelated module-level methods. The eval dispatch and environment lookup code elsewhere is moving to a shape where each continuation carries its environment and owning module together, grouped by the form it serves. These call sites should follow the same shape. Evaluation results, the void return for an empty list, rest-parameter handling and the error paths must stay exactly as they are.

Right now `g1228_eval_defines` builds a two-slot `LexicalEnvironment`, checks the argument count, and asks `null?` about the first argument. If the answer is true it trampolines to `void`; otherwise it calls `EvalNextDefine(env)`. `g1224_bind_params` does the same null check for the void case, then asks `symbol?` and picks `BindRestParams(env)` for a symbol or `BindFirstParam(env)` for anything else. The two one-argument anonymous checkers call `not` on their argument. When that returns true they go to `LambdaArgCountError(env)` or `CallFormError(env)`, and otherwise they return `false`.

The trouble is not wrong results but structure. Each of those helpers is a loose method on the module that receives only `env`. The code for defines, parameter binding and the two assertions is spread across methods that share no grouping. The dispatch code in `g1265`'s caller is moving to create an `EvalDispatchClosure`, and the lookup code an `EnvLookupClosure`, each initialised with `env` and `owner=this`, instead of calling `EvalIfForm(frame)` and the like. I want these call sites to match.

So at each site I construct a small object with `env` and `owner` and call a named method on it. Define evaluation continues through `DefinesClosure.EvalDefines()`. The symbol and non-symbol cases of binding become `BindParamsClosure.DefineParam()` and `BindParamsClosure.BindNext()`. The two failure paths become `ParamCountAssertion.Fail()` and `FormAssertion.Fail()`. I considered keeping the flat helpers and only renaming them, or inlining the logic into the ternaries. Renaming keeps the scattering. Inlining would bloat already long one-line generated methods and break the pattern the rest of the evaluator is adopting. Carrying `owner` also probably lets the helper bodies reach `ToplevelLookupBinding` and the `g…` symbol fields through the module instance instead of needing more parameters.

There are a few details to watch. Each ternary must still type as `object`. `Fail()` therefore has to return `object`, even though it presumably throws, so the `:false` branch still compiles and still yields `false` when the check passes. In `bind_params` I create a `BindParamsClosure` separately in each branch. Only one branch is evaluated, so at most one object is allocated, and both capture the same freshly built `env`, whose bindings are already filled from `args`. The void branches and the argument-count exceptions at the top of each method stay untouched, so the early errors for too many or too few arguments are unchanged.

Beyond these sites I have to define the four classes with `env` and `owner` fields. I will move the bodies of `EvalNextDefine`, `BindRestParams`, `BindFirstParam`, `LambdaArgCountError` and `CallFormError` into them, then delete or redirect the old helpers. Before removing them I need to search the project for any other callers. The `EnvLookupClosure` and `EvalDispatchClosure` classes referenced from the other evaluator file also need to exist with matching method names. The test module is being touched too, with test method renames and `ProcedureBounce` replaced by `Bounce(new Procedure(...))`, so the build has to come out clean across all of them together.

Tests should pin down behaviour rather than structure. Evaluating a body with no defines should return void. A lambda with a dotted or symbol parameter list should bind the rest list, and a proper list should bind positionally. A lambda applied with the wrong argument count should raise the same error as before. A malformed call form should trip the form assertion, and a well-formed one should pass through as `false` from the checker. The existing define-in-lambda and toplevel-binding tests in the test module should keep passing unchanged.